On Mono, the template editor's Group By and Reference Fields grids give no field choices in the new row at the bottom. Users cannot pick a reference field from its dropdown there, so they cannot build those settings. That row should offer the same fields as the others.

Right now the code sets DataSource, DisplayMember and ValueMember on dgvReferenceCellFieldCombo only after the grids are built. Under Mono, giving a column its DataSource updates only the column's cell template. Any row that already exists keeps its old combo cell. The blank new row in dgvGroupBy and in dgvReferenceFields exists before that point, so its combo has an empty list. The same combo column probably serves both grids, which is why I treat them together, but that still needs a check.

The cheap fix is to toggle AllowUserToAddRows off and back on in each grid once the data source is set. The grid then throws the new row away and builds it again from the updated template. I prefer this to setting DataSource on each existing cell by hand, because it relies on no Mono internals. It also leaves rows the user entered alone, since only the new row is rebuilt.

A test should open the form under Mono and check that the new row's combo cell in each grid lists every field in _referenceFields. It should also check that rows already in the grids keep their values after the toggle.